The gift-count update code in RoomUpdateGift keeps the old count in two places under a local called `fb`. The name says nothing, so a comment is needed just to explain it, and the second method has no such comment at all. That makes the rise-or-fall comparison and the "put the count back while an item is selected" branch hard to follow. The earlier count should have a name that says what it is in both methods. Behaviour must stay exactly the same.

Both update paths do the same thing. They copy `_giftNum` into a local named `fb` and refresh `_giftNum` from `GetGiftNum()`. If the two values differ, they pass the old value to `GetChangeAnimeType` to pick the animation. In the first method there is an extra step: when `IsChoosingItem` is true for the gift's serial ID, `_giftNum` is set back to the old value and the method returns early. That way the change is seen again on the first frame after deselection. The name `fb` hides all of this, and the first method carries a comment that only exists to say what `fb` means.

I want a plain rename of the local to `previousGiftNum` in both methods, with the comment cut down to the why: the value is kept so a rise can be told from a fall. I am not pulling the shared compare-and-classify logic into a helper. The two methods differ in the early-return branch and the icon `SetParam` call, so sharing it would change structure in a way a cleanup should not. The assignment of `_giftNum` back into the local at the end of the first method has no effect, because the local goes out of scope right after. I rename it with the rest and do not change what the method does.

Since every reference is local to its method, nothing outside them needs to change. I should still look at whether `fb` is used anywhere else in the class before I finish. No new test is needed, but any existing test on the anime-type result should pass unchanged. The most useful checks are a rise, a fall, and a change that happens while the item is selected.